When a project is deleted through the project manager, I want its behaviour pinned down. It should no longer be found by ID, but it should stay reachable by its row and be listed among the deleted changes so it can be sent to the server. Clearing all projects should drop unsaved ones outright and keep saved ones marked as deleted.

The only change here is a new test. It runs through Part028Tests.WithServer and gets a CProjectManager from a started Part026Client. I want to lock in how the manager handles deletion, which is easy to break. A project that was added, and so is probably known to the server, must vanish from FindByID once Delete is called. Its object still has to map back from its row through GetObject, and it must be the single item returned by GetChangeItems(DataRowState.Deleted). Otherwise the deletion could never be sent.

The edge case is DeleteAll when the list holds both kinds of project. "Hall" is only created and never added or sent, so after DeleteAll its row should be Detached, with nothing left to send. "Kitchen" must stay the one deleted change item and must not be detached or duplicated. I capture the ID before deleting so the FindByID check does not depend on the deleted row's values. Whether the current manager already passes this still needs a look.